The part-link code in the Templating namespace is hard to read and review. The public RewriteDescendants helper has single-letter parameters that say nothing about their roles. Locals have generic names such as dictionary, dictionary2 and hp. Casts add noise without changing anything, and one comment carries a stray note about a placeholder entry. I want the file tidied so intent is clear from the names alone, with behaviour unchanged: same reference comparisons of parts, same rewriting of field expressions, same documents loaded. This makes later changes to the link-copying logic safer.

Right now RewriteDescendants takes parameters named a, c, f, h, i, j, l, o and p, and why they are named that way is unclear. Reading the body, they are the document, the target part, a part-to-part map, two string-to-string maps, a part lookup, a URI lookup, a filter and a shared StringBuilder. The method walks descendants under XmlNames.XmlName49 and then XmlNames.XmlName50. For each element it builds a FieldTemplate and replaces the element's value with RenderWithMappings over the three maps. The clone path calls it with maps named dictionary and dictionary2, passing dictionary2 twice. Naming those partMap and idMap makes it obvious that the relation id maps to the copy's id for both string arguments.

The goal is purely readability, so I keep every call and argument order the same. I give the RewriteDescendants parameters names drawn from their roles: document, part, parts, values, defaults, partLookup, uriLookup, filter, builder. The last four match the names already used for the same values elsewhere in the class. Inside the method, each loop can call its element current and its template field. The two foreach scopes are separate, so reusing current compiles fine. I also drop the stray "fresh placeholder entry 93002" wording from the static constructor comment. I leave the StringTable.jbq(93002) call that fills Delimiters untouched, and I don't interpret its contents.

The casts need more care than the renames, because removing a cast can change overload resolution or comparison semantics. The (PartBuilder.SegmentEntry)null argument to FieldTemplate is only redundant if no other eight-argument FieldTemplate constructor accepts a different reference type in the third slot. Otherwise a bare null becomes ambiguous or binds differently, so I need to look at FieldTemplate's constructors before dropping it. The (XDocument) casts on PackageHelper.LoadDocument are only no-ops if LoadDocument is declared to return XDocument, which I need to confirm. If so, the Create factory can pass the loaded document straight into the PartLinkSet constructor without the temporary named a.

The (object) casts in MatchesRelation, MatchesTarget and IsSameRelation deserve the most thought. The existing comment says parts are compared by reference, so only the same instance matches. Removing the casts keeps that only if PackagePart does not overload operator ==. As far as I know the framework type doesn't, so == on two PackagePart references is still reference equality. I'll double-check this, since silently switching to value equality would change which links match a range. The comment stays, because it still describes the behaviour.

RewriteDescendants is public and static, so renaming its parameters is source-compatible for positional callers. It would break any caller using named arguments like f: or h:. I need to search the project for call sites, although the clone path here passes everything positionally. Nothing else in the file depends on the old local names.

Since behaviour must not change, existing tests should pass untouched. Tests should pin down the risky spots. MatchesRelation, MatchesTarget and IsSameRelation should return true only when the very same part instance is used, and false for a different part. Cloning a link set whose fields mention the relation id should rewrite those expressions to the copy's id and target part, under both element kinds.